The BLLCompanyGroupDetails methods (detail inserts, UpdateStatus, Delete and the details query) never give their SQL connection back to the pool. After a few calls the pool runs dry and later calls time out. Every call should release its connection, whether it succeeds or fails.

Today the write methods in the details class open a connection, begin a transaction and commit, but never close the connection on the success path. In the catch they call sqlTran.Rollback() unconditionally. That throws again if the transaction is already gone, so the connection is never closed. The query method returns its DataTable without closing either, apart from whatever its finally does, which still needs a look. Each leaked connection stays checked out of the pool. I plan to close right after Commit and before returning the DataTable. In each catch I only roll back when sqlTran and sqlTran.Connection are non-null, then close if the connection state is Open. A using block would be neater, but the existing methods all share the explicit try/catch shape, so I keep to it. The master-side catch blocks need the same guarded rollback, and one of them also lacks the close.

The test should make a leak fail fast rather than pass by luck. I set Max Pool Size=1 and a short Connect Timeout on the global connection string. Then I run an insert, a read, UpdateStatus, Delete and another read in sequence. If any call keeps its connection, the next one times out. The original connection string is restored in finally so other tests are not affected.